Several local variables in this UI form class have names that are confusing or break the usual C# style. A local `Padding` has the same name as its type. `ColorPrevalence` is PascalCase like a property. Others, such as `by`, `watcher1`, `watcher2` and `accumulator`, say nothing about what they hold. This makes the accent-colour and menu-layout code harder to read and review. Please rename these locals to clear camelCase names that describe their purpose. Keep behaviour exactly the same, with no changes to public members or logic.

The code works, but a few locals make it hard to read. In the menu finalisation block a `Padding` value is declared as `Padding Padding`. It is built from DPI-scaled offsets and passed to `FinalizeDropDownMenu` for each item. A local that shares its type's name compiles, but every later use reads like a type reference. I'll rename it to `padding`. The `FinalizeDropDownMenu(menu.Items[i], ...)` call inside the loop takes the new name too. The `new Padding(...)` constructor call keeps the type name.

In `fromBase64`, the decoded array is called `by`, which looks like a truncated keyword. Calling it `bytes` makes the `UTF8.GetString` line read naturally. The return value is the same string as before.

The WMI setup builds two `ManagementEventWatcher` instances, one for `queryWatchAccent` and one for `queryWatchColorPrevalence`. Both handlers marshal `CheckWindowsAccentColor` onto the UI thread with `Invoke`. The names `watcher1` and `watcher2` hide which registry value each one watches, so I'll call them `accentWatcher` and `prevalenceWatcher`. Their declarations, `EventArrived` subscriptions and `Start` calls all take the new names. I could merge the two identical lambdas into one shared handler, but that changes structure, not just names. I'll keep this to a pure rename so it is easy to review.

In the registry read, `int ColorPrevalence` is PascalCase. It sits next to the `ColorsRegistryKeyColorPrevalence` constant and reads like a member. I'll rename it to `colorPrevalence` to match its sibling `accent`. The `if (... != 0)` check that sets `AccentBackColor` refers to it, so that line changes as well. The `(int)key?.GetValue(...)` cast stays as it is. It throws if the key or value is missing, and the surrounding code probably relies on a catch for that. Changing that handling is a separate concern from this task, so I'm leaving it alone.

The contrast computation stores `204.85f - (BackColor.B * 0.2f + BackColor.R * 0.4f)` in a variable called `accumulator`. Nothing accumulates there. It is the cut-off that `BackColor.G` is compared against to pick white or dark accent text. `threshold` says that directly. The arithmetic and the strict less-than comparison stay unchanged.

Every rename is local to a method body. No field, property, method signature or public member moves. I'll do each rename with the IDE so that no reference is missed and no string or constant that merely contains the old text gets touched. That matters most for `ColorPrevalence`, which also appears inside the name `ColorsRegistryKeyColorPrevalence`. Edge cases only matter in one sense: the results must not change, such as the null-key path through `key?` and the 3 and 5 DPI multipliers in the padding. A full build catches any leftover reference to an old name. If tests exist, the useful ones check outputs. `fromBase64` should round-trip a UTF-8 string. The accent text colour choice should flip at the same threshold for a few known background colours. Menu item padding should scale with DPI as before.